Plants and mushrooms placed by world generation are created without saying where they came from. Every generated bush, plant, mushroom, cactus and snow block should be marked as coming from the vegetation generator, so the world can tell natural decoration apart from other placements.

Right now GenerateMushroom and the plant branch call world.CreateBlock with only the block type and coordinates. Whatever source CreateBlock assumes by default gets recorded, so the world probably cannot tell these blocks from any other placement. I want every generator call to name its source explicitly. The source argument comes after the direction argument, so I also pass SDirectionInfo.defaultDirection. These blocks have no meaningful facing, so that should keep today's orientation. I prefer this over a world-level "currently generating" flag, because a flag is hidden state that a re-entrant placement could leak.

The same edit is needed in the sibling generators: dead bush, cactus (including the stacked segments), the two bush types and the snow patches. Otherwise some generated blocks would still be untagged. I leave the random selection alone. Random.Range(0, 1) still always picks case 0, and case 3 of the mushroom switch still places nothing. A test should check that generated plants and mushrooms carry the generator source and the default direction, and that which blocks get placed does not change.